No test covers File > Delete for a log that has already been imported from the working folder DL10_Data. Deleting such a log should remove the file from disk, drop its two database tables (the data table and the chart data table), and remove its row from infonet. If any of these is left behind, the database keeps stale tables and an index entry for a file that no longer exists. I want a test that follows the user's own steps: click the log to import it, choose File > Delete, answer Yes, then check that all three things are gone.

The main-window tests already start the form with Avvia, wait with Attendi, and keep a chiudi timer running that probably dismisses stray dialogs. Nothing exercises the delete path for an imported log, so I can't currently tell whether the cleanup of its tables and its infonet row actually happens. What that code does on delete still needs a look. Whatever it does, this test is meant to pin the behaviour down.

For the setup I copy the bundled hd32_3.dlg into DL10_Data under the Personal folder, point CartellaDiLavoro at it, and call CaricaDirectory. The tables are named from the folder and the file, so I expect data_dl10_data_hd32_3_dlg and chart_data_dl10_data_hd32_3_dlg. I count them through information_schema in db_renvifen, and I count the infonet row by its tablename. A previous run may have left the import in place, so I only trigger an import when the infonet row is missing. I trigger it the way a user does: select the item and raise the ListView's protected OnClick through reflection, rather than calling an import routine directly. The import runs on background workers, so I poll every 100 ms, up to 300 times, until the row exists and no entry in BackWorkers is busy. Before deleting, I assert two tables and one row, so a broken import can't make the deletion look like it passed.

The deletion asks for confirmation. I stop chiudi, because its answer would probably not be Yes. Then I run a short timer that finds every MessageBoxForm and clicks the button labelled "Yes". I clear the selection, select hd32_3.dlg again, and call PerformClick on ToolStripMenuItem4. After that I dispose the Yes-clicker and restart chiudi so the later tests behave as before.

The test should then pin three outcomes: the file is gone from disk, both tables have been dropped, and the infonet row is deleted. Checking only the file would miss leftover database objects, and those are what would cause trouble the next time the same name is imported. The working folder itself is left in place, which is harmless.